When several beans are saved together in one SaveBeans call, each one runs inside a shared transaction, but the reads made along the way do not see the earlier, uncommitted rows. A later bean therefore cannot reliably pick up the id of one saved earlier in the same batch, for example by setting deptid to '@@a@@.id'. Two duplicate names within the same batch are also not reliably rejected. Batch saves should see their own earlier writes.

In the dao, reads built on db (the ExecuteReader path and the ExecuteScalar path) always call the overloads without a transaction, even when isTran is set and a tran is open. Inserts in a SaveBeans batch go through the transaction, but any lookup done between them runs outside it. That lookup may be resolving the id of bean "a" for a reference in bean "b", or probably checking whether a name is already taken. Depending on the provider and isolation level, it either misses the uncommitted row or waits on the lock the transaction holds. So when isTran is true I will pass tran to both ExecuteReader and ExecuteScalar, and leave the non-transactional calls as they are. The conn branch builds its command through CreateCommand, and I still need to check that it attaches the transaction in the same way. Other read helpers in the dao may need the same fix.

The tests should pin down both sides. First, a batch holding two 'zed' inserts should return 500 because of the duplicate within the batch itself. Before, the batch clashed with the already committed 'tom', which did not exercise in-transaction visibility. Second, after a successful dictionary-form batch in which 'ann' carries deptid '@@a@@.id', fetching 'ann' should give a deptid equal to the id of 'amy'. The total count of five should stay the same, which confirms that the failed batches rolled back completely.